In the quick promotions list, every entry within a category comes out showing the same promotion, the last one in that category, instead of each promotion's own description, price and ID. Each promotion should appear as its own distinct entry so users see correct offers.

Right now the loop over resp.Promotions creates one QuickPromotionItem for each PromotionCategories entry and sets its Header to c.Name. The inner loop over c.Promotions then assigns Text, Price and ID on that same instance for every Promotion. If the item is then added to a list or adapter inside that inner loop, every entry is a reference to one object. After the loop it holds the last promotion's values, so all the rows look the same. That matches the symptom.

The fix is to create the item inside the inner foreach, so each prom gets a fresh QuickPromotionItem, with Header still set from c.Name. Copying or cloning the shared object at add time would also work, but building a new one per promotion is simpler and clearer. A category with no promotions made an unused item before; now none is made, which is fine. I should check how the rest of the inner loop uses item, especially any RunOnUiThread callbacks, so each one captures its own instance. A test should load a category with two or more promotions and check that the entries differ in Text, Price and ID.